Across the Syntax node classes, the helper class `Utilities.Utility` is imported under the alias `XML`. That name is misleading. The same helper also does string and name quoting for pretty-printing and builds argument lists, which have nothing to do with XML. The alias should say what the class actually is, so readers stop thinking every call is XML-specific.

In SynString, `XML` is a using-alias for `Utilities.Utility`. It is called for `QuoteString` in `PrettyPrintInline`, and for `PrintWithIndent` and `XMLEscape` in `RenderXML`. Other nodes use it for `QuoteName` and `MakeArrayList` too. So the alias reads as if only XML rendering depends on it, which is wrong. I am keeping the alias and renaming it to `Utility`, matching the type it points at. Dropping the alias and writing `Utilities.Utility` everywhere would make already long calls longer. Splitting the helper class would go well beyond a naming fix.

This is purely a rename. Every call resolves to the same static methods, so output must not change. The same edit has to go into every Syntax file that carries the alias, including SynHistoryPush, SynFunction, SynField, SynCont and SynFnCall. Any files still using `XML.` probably still need a check, because they would fail to compile. Existing tests on pretty-print and `RenderXML` output should keep passing unchanged. For example, a string containing quotes and markup characters should render identically before and after.